In the text-input handler of this numeric-input behavior, the local variable `inputChar` holds the whole `e.Text` string, which can hold more than one character. The misleading name should go, so the leading-zero handling reads accurately. Behavior must not change.

The handler reads `e.Text ?? ""` into `inputChar`. It then uses that value as a string. It checks it with `string.IsNullOrEmpty` when the old text is "0". It scans it with `Any(char.IsDigit)`. It assigns `inputChar.TrimStart('0')` to `tb.Text`. None of these treat it as a single character, and pasted or IME input can arrive as several characters at once. So the name `inputChar` suggests the wrong thing to anyone reasoning about the leading-zero rule. I am renaming it to `inputText`, which matches `oldText` beside it. I am not changing its type or the logic.

This goes with similar name cleanups elsewhere in the project. It is a pure rename inside one method. All uses sit in the same handler, so nothing outside it needs to change. Existing tests, if any cover replacing a lone "0" with typed or pasted digits, should pass unchanged. No new test is needed beyond confirming the handler still compiles and behaves the same.